The payment test for the mini-program pre-order callback builds its own copy of the Baofu payment notification body. The same tradeNo, outTradeNo, txnState and succAmt shape also lives in the shared API client helper. Two copies can drift apart. The test should send its notification through the shared helper so that every callback test posts the same payload.

Today the test in PaymentTests defines a `callback` lambda. It posts an anonymous object with tradeNo and outTradeNo taken from the `pay` element, txnState "SUCCESS", and the given succAmt, to `order-pay-callback-function?appId={id}`. The shared `Callback` helper in ApiClient builds exactly that body but always posts to `order-pay-callback-bao-fu-function`. That fixed endpoint is the only reason the test could not reuse it. I plan to give `Callback` an optional `to` parameter that defaults to the Baofu path. Existing callers probably keep working unchanged, though I still need to check them. The test then passes the appId route explicitly.

A separate helper just for the mini-program route would leave the payload duplicated again, so a route parameter is simpler. The lambda still reads `message` from the body. The assertions, "交易不存在" for a random appId and the bare post with only the total order id, should behave the same as before. Running this test alone is not enough to confirm the refactor changes nothing, since the other callers of `Callback` go through the changed helper too.